The command settings on ProjectTimeRecordingReportingProjectUserTreeViewModel list SupportedExtendedViewModelCommandKind.Generic four times, so the other kinds are never declared. As a result the tree rows probably lack the extended commands they should offer. The rows should declare the full intended set of command kinds.

Today the ViewModelCommandSettings attribute on ProjectTimeRecordingReportingProjectUserTreeViewModel ORs SupportedExtendedViewModelCommandKind.Generic with itself four times. Since the flags are combined with a bitwise OR, the result is just Generic. The four repeated terms suggest four distinct kinds were intended. The same pattern shows up in many sibling view models, such as UserResourceAssignmentProjectUserTreeViewModel and RequirementsWithVersionControlCommitsPackageViewModel. Those declare Generic, Dynamic, GenericDynamic and Extended, so I am restoring that set here.

I am keeping the bitwise-OR form with one operand per line, so the attribute still reads the same way. I am not switching to the params-style constructor that some other view models use. The order of the operands does not matter for a flags combination. A test should check that the attribute value on this type contains each of Generic, Dynamic, GenericDynamic and Extended. The other files with the same repeated flag need the same fix alongside this one. Whether any command handling relies on the current Generic-only value still needs a look.